Looking up the MS servers linked to a set of ASE server-name ids returns the wrong rows, or none at all. The ids are matched against the wrong column of the ASE-server/MS-server link table. Lookups by server name should return the MS servers actually linked to those servers.

This query builds an IN condition on the kpASEServersMSServers link table from serverNameIdList. It then selects that table's MSServerId as an inner subquery. The trouble is that the condition also filters on MSServerIdColumn. Server-name ids end up compared to MS server ids, so the result only matches when the two id spaces happen to overlap. The list holds server-name ids, so the filter belongs on ServerNameIdColumn. The selected column stays MSServerId, because that is what the outer query needs.

The neighbouring template adapter has the same mix-up. There the list is matched against TemplateId instead of ServerNameId, and one joined subquery returns server ids where template ids are expected. I'm fixing those at the same time, and the other callers of CreateConditionWithInWithParametersFromList probably need a look too.

A test should link server-name ids to MS server ids that differ in value. It should then check that only the linked MS servers come back. An empty list needs checking as well.